After a successful LTV extension, the signature type label shown to the user is always "PAdES-LT". That is wrong for signatures made without a timestamp, and it also drops the Brotli suffix. The label should match what was actually produced.

Right now the label starts as "PAdES-B". It becomes "PAdES-T" when `_tijdstempel` is checked, and ", PDF 2.0 Brotli" is appended when `_brotli` is checked. If `LtvExtender.AddValidationInfo` succeeds, the whole string is overwritten with "PAdES-LT". That is only correct for a timestamped signature. A signature without a timestamp plus validation data is not PAdES-LT, and in both cases the Brotli suffix is lost. The existing comment even says the suffix is dropped.

I want to keep the label I have already built and adjust it. With a timestamp, I replace "PAdES-T" by "PAdES-LT" inside it, so the Brotli part survives. Without a timestamp, I append ", LTV". The comment needs to describe this behaviour. If LTV fails, the catch path keeps the earlier label, which is right because the bytes saved have no LTV. The LTV test changes alongside this one concern signature discovery, not this label.